The non-transactional data-access methods open their SQL connection inside a braced using block that wraps the whole method body. Every method therefore sits one nesting level deeper than it needs to and ends with a stray closing brace before its return path closes. We want these methods flattened into the modern C# using declaration style. Connection lifetime and behaviour must stay exactly as they are, so the code is easier to read and keep consistent.

Right now both methods here open the connection the same way, getListar… and getGenerarLiquidacion. Each wraps everything after the connection is created in a using block: opening, building the SqlCommand, filling the list, and returning it. The connection is disposed when that block ends, and the block ends right after the return. A using declaration gives the same scope, because disposal happens at the end of the enclosing block, which here is the method body. Since nothing follows the block in either method, converting it changes nothing about when the connection closes, including on the exception paths. Connection failures still throw at Open() before any parameter is added, and a null or empty list is still returned as before. The language version probably needs checking, since using declarations need C# 8.

I'm applying the same mechanical edit across the sibling data-access classes so the style is uniform. Where a command is also in a using, as in the TFACTOR_COMB class, both become declarations. I'm not touching the indentation of the bodies, to keep the change small. I'm not adding disposal of SqlCommand or readers where it isn't already there. That would be a separate behavioural change. Existing tests should pass unchanged, and a quick check that results and null-versus-empty semantics are identical is enough.